The transaction summary report counts purchase returns from every location, even when the user is working at one specific location. Its purchase return totals should cover only the current location, as other sections probably already do, so that the report's figures belong to one branch.

The query for the report is built one clause at a time, with UNION ALL joining the parts for each transaction type. For TransPurchReturnHead, it filters only on TransactionDate between ReportStartDate and ReportStopDate and then groups by AccountType. Nothing limits it by location, so in a multi-location setup purchase returns from all branches go into the ReceiptAmount and TransDiscAmount totals. The other union parts, such as Sales Return, probably already filter on location, and I still need to check that.

I'll add a condition on LocationNumber after the date range and before GROUP BY, and only when BOGlobal.LocationNumber is not 0. Zero appears to mean "all locations," so leaving the filter out in that case keeps the consolidated view. It is better to follow whatever pattern the sibling clauses use than to filter the unioned result at the end. A test should check that purchase returns from another location are left out when a location is set, and that they are all included when it is 0.